Two things in the data layer misbehave. Logging in as a user that does not exist, with an empty password, is reported as a success when it should fail. A game created without a draw breaks the games list instead of appearing in it. Saving a draw's numbers should also replace the old rows as one unit, so a failure cannot leave the draw half cleared.

In `login`, `DbUser` starts as an empty string and is only overwritten when the `SELECT pass` query finds a row. It is probably then compared with the supplied password, so an unknown user with "" matches. Starting it as null means no password string can equal it, and the existing true/false cases for real users should not change. A test should assert that `login("nikt", "")` is false. In `GetGames`, the from/to/count columns and the draw id are read with `GetInt32` and `new Guid(GetString)`. For a game inserted by `NewGame` without a draw, those columns are probably NULL, so the read throws. I'd rather guard each read with `IsDBNull`, defaulting to 0 and `Guid.Empty`, than filter such games out in SQL. They must still show up, and a test should check that a game from `NewGame("Bez losowania", "")` is found by id.

In the method that rebuilds a draw's numbers, `BeginTransaction` is called only after the delete has already run. The delete therefore sits outside the transaction, and a failed insert loses the old rows. I'll begin the transaction before creating `comDel`. Whether commands need `Transaction` set explicitly, and how commit and rollback are handled further down, still needs a look.